The drive-list refresh code in the view model uses misleading loop variable names, `color` and `cls`, for drives and drive-name strings. This makes the new-drive and removed-drive checks hard to read and easy to get wrong. Rename them to say what they hold, with no change in behavior.

In the view model's drive refresh, two nested loop pairs compare the current `drives` against `DriveNamesList`. The first pair looks for new drives. It starts `found` as the negation of `IsReady`, so a drive that is not ready is treated as already found and is skipped. It then sets `found` when a name in the list matches. The second pair looks for removed drives. A listed name counts as still present only if some drive has that name and `IsReady` is true. The logic is fine, but the iteration variables are `color` and `cls`, and their roles swap between the two blocks. In one block `color` is a DriveInfo and in the other it is a String. That is confusing and makes a wrong comparison easy to miss.

I rename the variables to `drive` for each DriveInfo and `driveName` for each String, the same way in both blocks. Comparisons, `IsReady` checks and control flow stay exactly as they are, so nothing else needs to change. An existing or new test should still confirm that a not-ready drive is never added, and that a listed drive that is no longer ready counts as removed.